Typed commands for the host are all run after a whole frame has finished, and several can be run in one go. A tap can therefore land before listeners that Start adds exist, or batch up oddly. Commands should instead arrive like Unity input: at most one per frame, during the frame's input phase, after Start calls.

Right now the main loop calls Engine.Frame and then drains the whole commands queue, OR-ing each Execute result into quit. That makes a burst of typed lines all land between two frames, outside any frame phase. A tap that arrives before a component's Start has run misses the listeners Start would have wired up. Unity delivers input inside the frame, after Start and before Update, so the host should do the same. Engine exposes an InputUpdate hook, and I'll subscribe a handler there. It dequeues a single line per frame and sets quit from Execute. The handler checks quit first so nothing runs after a quit command. The loop condition still checks quit and Engine.QuitRequested, so a quit from inside the frame ends the loop once that frame returns.

Handling only one command per frame is deliberate. Each tap then sees the effects of the one before it, the same way separate input events would. The cost is that a long paste takes several frames to work through. Moving the timing probably changes what some tests observe. The garden test that taps a level item, and the guide test that expects "Scroll View" instead of "Viewport", probably need a look, along with the path helper that picks the N-th child of a given name. A test should show that a tap issued right after load reaches a listener added in Start.